The client code carries noise that hides intent: a cast that the menu's own type makes unnecessary, and a local variable in the web-site node loop that is assigned but never read. Clean these up without changing any behaviour, so the code reads plainly and builds without needless clutter.

In the log text box's mouse handler, a right-click sets the first item of LogContextMenu to enabled only when txtLog.SelectionLength is greater than zero. It does this through a cast to System.Windows.Forms.Menu. LogContextMenu is probably already declared as a WinForms ContextMenu, which inherits MenuItems from Menu, so the cast adds nothing. I'll confirm the field's declared type before I drop it. In the loop over this.WebSites, `url` is assigned from this.WebSites[i]. As far as I can tell nothing reads it, since node creation depends only on comparing WebTree.Nodes.Count with i. I'll check the rest of the loop body, and the compiler will confirm.

Neither edit should change behaviour. The same menu item is toggled under the same condition, and the node-building rule stays the same: only indexes past the current node count get nodes. This sits alongside variable renames and cast cleanups in other handlers. A test only needs to confirm that the first context-menu item is enabled exactly when there is a selection and disabled otherwise.